When the assist menu fades out while none of its rows are inside the panel's visible area (for example, the list is scrolled so everything is clipped), the fade-out never finishes: FadeOutFinish is never called, so the menu hangs mid-transition. Closing should always complete, once, after the fade, however the list is scrolled. Several other list screens share this problem.

Right now showCount starts at 0 and the first loop overwrites it with the index of each visible row, so it ends on the last visible one. In the fade loop, only a visible row whose index equals showCount gets the BlendingToZero tween with the FadeOutFinish callback. Clipped rows fade with no callback. If nothing is visible, showCount stays 0, but row 0 is itself clipped, so it takes the hidden branch. No tween carries the callback and the finish step never runs. The 0 default cannot tell "row 0 is the last visible" apart from "nothing is visible".

I'll start showCount at -1 as a sentinel. In the hidden branch, when showCount is still negative and i is the last index of m_AssistList, that row's zero-delay alpha fade carries FadeOutFinish. I could call FadeOutFinish directly instead, but that would end the menu before the clipped rows finish fading. Hanging it on a tween keeps the finish after s_UISliderTime. Hidden rows all start with no delay, so the last one is as good as any. When some row is visible, behaviour is unchanged, and that includes row 0 being the only visible one.

The same 0-default pattern exists in the events, friend, scenario, stage, story, help, reward and friend-list groups, and they need the same fix. A test should scroll every row out of view, trigger the fade-out, and check that FadeOutFinish fires exactly once after the slide time. It should also confirm that with visible rows only the last visible one fires it.